The slot machine's prize list shows every weapon the same way, so I can't tell at a glance which prizes I've already finished skins for and which are still worth chasing. I'd like my own completed weapons marked as done, struck through in that list. It should be optional through a config setting, so players who prefer the plain list can keep it.

Right now the mod already tracks the local player's progress: SkinProgress.LocalCompleted() returns the set of completed weapon ids, WheelLog.Name turns an id into its display name, and after a roll we call Patches.RefreshPrizes(). The game's SlotMachine.UpdatePrizesText writes the prize list into a TextMeshProUGUI under the machine. Nothing in our code touches that text, so completed weapons look the same as everything else.

I'll add a Harmony postfix on UpdatePrizesText. That way any rebuild of the list gets the marking, including the one that probably runs from our post-roll refresh, and the game's layout stays as it is. The postfix finds the text with GetComponentInChildren<TextMeshProUGUI>(true) and splits it on '\n'. It wraps each line whose trimmed text matches a completed weapon's name in <s>…</s>. Matching by name assumes the game prints plain names one per line, which still needs checking. If the lines carry counts or rich-text tags, nothing will match.

The postfix does nothing when the toggle is off, when the completed set is null or empty, or when there is no text component. Any exception is caught and logged as a warning rather than breaking the UI. Plugin needs a new StrikeCompletedPrizes config entry, and TMPro must be imported. A test should check that only exact, trimmed name matches get struck, and that turning the option off leaves the text untouched.